The frame games still misbehave in several ways. In the shoot game, a shot fired after the win still counts, so the win can be played again. A second shot while the target is still shaking leaves the target out of place. In the capture game, once game over is reached the herd can still be captured and the restart panel still opens. After a real capture, the restart panel opens at once instead of after the win delay. Each game should end cleanly on a win or a game over, and the game tests should lock in that behaviour.

Start with the capture game, where the cause is plain in `VitalSigns`. `CheckIfDead` adds `Time.deltaTime` to `time`. Once `time >= dieTime` it expands `gameOverPanel` and collapses `capturePanel`, but nothing stops the timer, so this repeats on every later frame. `CheckIfCapturing` only checks `isCapturing`, so a herd reached after game over keeps filling the bar and can still produce "Capture succesfull". The success path sets `isWaitingForRestart` and `suspendDeath` but leaves `time` alone. Because `CheckForReset` reuses the death timer, the restart panel opens immediately whenever `time` is already past `winDelay`.

The fix has three parts. Game over sets `suspendDeath`. Capturing only advances while `suspendDeath` is false. A successful capture sets `time` to 0, so the restart countdown starts at the capture. I could give the restart check its own timer instead, but the code already shares one. Resetting it at the moment of capture gives the behaviour I want with the least new state. The comments that describe the old behaviour need rewording to match.

Edge cases for the capture game. After game over, `isWaitingForRestart` stays false, so setting `suspendDeath` should not open the restart panel. The death timer probably stops too, since "Game over stops the timer" depends on the enclosing guard in `CheckIfDead`; I'll confirm that guard. After a capture, `suspendDeath` is already set, so a late trigger no longer moves the slider.

The shoot game's fixes live elsewhere and still need a careful look. Probably the win path does not stop input, so a later shot can raise another hit and play the win sound again. The shake probably treats wherever the target sits when a shot lands as its rest position, so a second shot mid-shake makes the displaced spot permanent. Whatever the exact fix, the test should describe outcomes, not mechanism.

In the game tests, the winning script gets an extra shot 0.2 s after the last `button 0`, followed by `wait 2.3` so the total wait is unchanged. The test asserts "PlayOneShot: win" appears exactly once, alongside the existing hit count of 3 and the ordered events. For the shake, the failing run fires a shot, waits 0.04 s and fires again. It then checks that `Target` sits at (0, 0, 10), which needs `UnityEngine` imported for `Vector3`. After that, `Session.Continue` runs the rest so the fail and transition sequence is still checked.

For the capture game, the existing run no longer expects "Capture succesfull" or the restart panel after game over. The ordered list drops them, and explicit `DoesNotContain` checks pin their absence. A new run captures early with `Swings(6)`, then waits and shows `capture-camera` twice around a `wait 2`. It asserts "RestartPanel | UISpringPanel" appears after "> wait 2" and nowhere before it, which shows the 2 s `winDelay` counts from the capture. It also asserts "GameOver |" never appears, because the capture should halt the death timer.